Every method of SyratorTwitterManager throws NotImplementedException, so any path that gets the manager, tweets, or logs out of Twitter crashes. The game needs a working Twitter manager that lets those flows run through, reporting what would be tweeted or logged out.

Right now GetManager, SendTweet and RequestLogout all throw NotImplementedException. Any code that calls GetManager crashes, and so does any tweet or logout attempt. With the mainframe map scene being wired up, those paths can probably be reached from menus, so the throws have to go. I'll make GetManager a lazily created singleton, kept in a private static field. It logs once when the instance is first made. SendTweet logs the analytic event and the message, and RequestLogout logs that it was called. That mirrors what I'm doing for SyratorFacebookManager, so the two social managers behave alike.

Calling the real Twitter service would need credentials and a plugin, so logging is enough for now. The using System import is then unused and can go. A test should check that GetManager returns the same instance every time and that SendTweet and RequestLogout return without throwing. Which callers reach these methods still needs a look.